On the scan settings screen, loading the controls for a radio other than mode 0 makes the input check fail. While the controls are being set up, the check leaves without giving a result, so it reports failure. The check should pass during that loading so the scan screen works for those radios.

In frmScanSet, InputDataCheck has an early exit for the case where gstrRadioSelect is not 0 and mblnActionFlg is set. The comment says that when this flag is set outside mode 0 the function leaves before any check without assigning a result. The exit runs before anything assigns the function result, so the Boolean default of False comes back. A caller then treats the loading pass as invalid input. In mode 0 the flag only skips the time checks, and the channel checks still run, so the result there depends on those checks.

The smallest fix is to set InputDataCheck = True right before that Exit Function and to reword the comment so it describes a pass. Mode 0 stays as it is. I still need to check how callers use the result while the flag is set. A test should open the Scan editor on a non-zero family and confirm it loads without an error box.